When the style panel changes the layout type of the selected layout, it also changes the matching entry in the list of available layouts. After that, undo can no longer find the original layout. The available layouts should stay unchanged, so that undo and re-selection still work.

Right now the DiagramStyle constructor sets the backing field to LayoutTransforms.First(), and the LayoutTransformSelected setter stores whatever instance it is given. So the selected layout is the same object as an item in LayoutTransforms. The style panel writes to the selected model's type, and that write lands on the shared list entry. Anything that later looks up the original layout by its values sees the edited one instead. That is probably what undo relies on.

I will have the setter store a copy holding LayoutName, type and SvgPath, and pass null through unchanged. The constructor will go through the setter so that it also gets a copy. Copying in the setter covers every caller at once, which is better than copying at each call site. There is a catch: the selected item is no longer reference-equal to a list entry. Any binding or lookup that matches by reference, such as a ComboBox SelectedItem, still needs a look. If TreeLayoutSettingsModel later gains more fields, the copy has to include them.

A test should check three things. Editing the selected item's type leaves LayoutTransforms unchanged. Assigning null gives null. The constructor's selection carries the first item's values.